On the pump room control page, the four motor switches (motor 1 and 2, on and off) vanish from the list as soon as the first status push arrives. Only the readings remain. Each update should replace just the previous readings and keep the four switches in place.

When a status arrives, the handler updates the two indicator colours. It then calls bengFangModel.Clear() and adds the four readings from deviceData. Clear also throws away the four switch models that OnAppearing put into the same collection. After the first push, the list holds only readings, even though the page still keeps references to the switch models.

I'd rather remove only the old readings than clear the collection and rebuild the switches. Rebuilding would create fresh objects and break the page's link to the models it holds. The readings are built without an Indicator, so I remove the entries whose Indicator is null. I copy them with ToList first so the collection isn't changed while it is being enumerated. This relies on every switch model getting a non-null Indicator in OnAppearing, which I still need to confirm.

A test should check that after a push the first four entries are still the switches, in order, and that the list holds eight entries after a later push. It should also check that when the page appears again, each switch is listed only once.